The WPF Ribbon proxies declare their thread affinity in inconsistent ways. Some use ThreadingModel.OwnerThread, some use AST_MTA_REQUIRED, and some use ThreadingModelAttribute.SINGLEAGENT. The RibbonRadioButton proxy should match the rest of the Ribbon family and declare STA affinity, so that all Ribbon controls are handled under one predictable threading model. While in the file, the code should also use the C# `object` keyword consistently.

RibbonRadioButtonProxy currently carries [ThreadingModel(ThreadingModel.OwnerThread)]. The sibling Ribbon proxies use several different values: OwnerThread on the radio button, toolbar and Ribbon itself, AST_MTA_REQUIRED on the button, checkbox and application menu items, and ThreadingModelAttribute.SINGLEAGENT on the tab, control, menu item and two-line text. WPF Ribbon elements are dispatcher-bound UI objects, so a single STA declaration fits them all. I'm setting every Ribbon proxy to ThreadingModel.STA rather than picking one of the existing mixed values, and this file is one of them. I still need to check that ThreadingModel.STA exists and that the framework honours it the way it honours the old values.

The rest of the file is cosmetic. The constructor parameter, the otherContent array and the data array change from Object to the `object` keyword. Behaviour is unchanged, and the data array still holds strings, so the inherited content entries must still be strings. A test should confirm that recording and playback on a RibbonRadioButton, including the textcontent data path, still works under STA dispatch.